The comments around the rectangle-size measurement describe the buffer wrongly. They say it holds x, y, z vertex coordinates and that only two values are read per step. Maintainers could misread or "fix" the min/max loop because of this. The comments should describe the buffer's actual contents.

Before the call to m_FaceObject.CalculateFacetsAndTextureMap, the comment says the facet vertex buffer holds coordinates in sets of x, y, z. In the four-edge branch, a second comment says the loop reads two values per step and so ignores grouping by three. Taken together, this reads as if the code takes every third coordinate the wrong way. But the loop alternates between x and y on each value. That is only right if the buffer it reads holds two values per vertex. I read the last out argument, facetVertexCoordBuffer, as receiving texture coordinates, a u, v pair per vertex. The name does not say so, so I still want to confirm this against the API documentation for that method before I commit.

I only rewrite the two comments. I leave the variable name and the loop alone, so behaviour does not change and no test is needed. Renaming the variable would be clearer, but it goes beyond the misleading text. The rest of the method still needs a look for other comments that assume x, y, z triples.